When I pull to refresh the route history list with no internet connection, nothing useful happens. The failure goes unnoticed, or it crashes the app, and I get no message. The refresh should tell me plainly that there is no connection to the internet. It should also end cleanly so the list isn't left in a broken state.

The refresh command on the history page sets IsRefreshing, then calls RouteListView_Refreshing without awaiting it, then clears IsRefreshing right away. That method is async void. So the spinner stops before loading finishes, and any exception from RouteHelper.LoadHistoricRoutes escapes on the synchronization context instead of reaching the caller. With no network that exception is probably a NoNetworkException, and nothing catches it. I'll make the method return Task and await it from the command, so IsRefreshing only drops once the work is done. I'll wrap the load and the ItemsSource update in a try. On NoNetworkException I'll show the alert "Ingen forbindelse til internettet", which matches the route overview page's wording.

IsBusy = false stays after the try, so it still runs on the offline path. Other exceptions still propagate, but now into the awaited command rather than being fired and forgotten. A test should open the history, turn the network off, refresh RouteListView, and check that this alert appears.